When someone creates a new training session, the first attempt may fail because no valid course is chosen, and an error alert appears. If they then fix the course and save successfully, that old error alert stays on the page next to the success feedback. A successful save should clear any earlier error so the page does not show stale failures.

In the success path of saving a new session, Entrenamientos shows the save popup, goes back to the sessions list, drops activeConfiguration and resets message to null. It never touches error, so an error set by an earlier failed attempt (the invalid course case) survives the successful save and keeps rendering as an .alert-danger. The fix is to clear error in that same place, assigning message and error to null together. That keeps the reset in the branch that knows the save worked, and it leaves the catch free to set error when a save fails.

The existing test already goes from an invalid course to a valid one and then waits for two session rows. I'll rename it to say that the error gets cleared, and after the rows appear I'll check that no .alert-danger is left. Separately, the model-series test sets the name field through the Set helper. I'm switching it to a direct Input("Bloque") on the input, probably because that field is bound on input rather than on change. That part still needs a look.